The ゲームコード row in the header information window is built with only three cells: address, label and the four code bytes in hex. Every other part of the window treats the row as having a fourth, note-style cell, and the code that looks up the game code in a table probably writes into that cell. This happens in both the FDS branch (bytes at +32 to +35) and the other branch (bytes at +17 to +20). The row should always carry that fourth cell. It should stay empty when there is no game code or no match, so the window fills in without error and the rows line up.

Right now, in both branches, ar_Add7 is an array literal with exactly three strings: the address range, "ゲームコード", and the hex bytes joined with spaces. Right after it, a check treats a first byte of 0 or 255 as "no game code" and skips the table lookup. The lookup path probably sets a fourth element to the matched name. With a three-element array, index 3 does not exist, so that assignment would fail. Even when the lookup is skipped, the row ends up one column short of the layout the list view probably expects. I still need to look at the lines after the If to confirm which index they write.

The smallest consistent fix is to give the literal a fourth element, an empty string, in both branches. That way the array has the right shape before any lookup and the default text is "nothing to note". I prefer this to ReDim Preserve inside the lookup branch. With ReDim, the skip path for 0 or 255 would still add a short row, and the two branches would need separate handling. Filling in the slot up front leaves the 0/255 rule and the offsets exactly as they are. It also means the later code only overwrites a value and never grows the array.

Edge cases are the skip path (first byte 0 or 255) and a code that is not in the table. In both, the cell should exist and be blank. A test should open the header window for a loaded image and read the game code row with all its sub-items joined. It should assert that the row has four cells: address range, label, hex bytes, and a trailing empty cell when no name applies. If there is a fixture with a known code, it should also check that the fourth cell carries the looked-up name. The same should be checked for the branch that reads from +17.